In WaterDrop, the spawn routine uses the vague local names RandomNum and thing1 for the position jitter and the newly instantiated drop. That makes the code harder to read than it should be. Give them names that say what they hold, with behavior left exactly as it is.

Today, when the MaybeHave roll succeeds and the object is both rendered and active, WaterDrop builds a vector with x and y each drawn from -0.2 to 0.2. That vector is called RandomNum. It instantiates _thing at transform.position plus that vector, stores the clone in thing1, plays SoundWater if one is set, and parents the clone to this transform. Neither name says what it holds. RandomNum is really a spawn offset, and thing1 is the spawned drop. I'll rename them to offset and drop, in the same spirit as the neighbouring cleanups such as startPo to startPos and things to buttons.

Both variables are locals inside the spawn block, so nothing outside the method can refer to them. Each use just needs updating consistently: the Instantiate call and the parent assignment. The random ranges, the spawn condition, the sound branch and the parenting all stay as they are. There is no behavior to pin in a test beyond confirming that the script still compiles and drops still spawn and attach as before.